The code that sets up the M5 and H1 charts, and the price-range helper it calls, use misleading names. The helper returns the low and high of the range, but the chart setup names them max and min, and the helper's own locals are cryptic. Reading the code suggests the bounds are reversed. I want names that match what the values actually are, with no change in behaviour.

GetRange returns a tuple whose values are computed as (low, high). The chart setup, though, destructures it as (max, min), uses those names for both the M5 and H1 calls, and passes them to ChartProps in that order. Nothing is actually wrong at runtime, because the positions line up. The trouble is that a reader sees "max, min" going into ChartProps and will either assume the chart gets inverted bounds or "fix" it by swapping the arguments, which would create a real bug. Inside GetRange, slow and shigh hold the order-price bounds and read like typos.

I'm only renaming. The locals become low and high, and the helper's become ordersLow and ordersHigh. The argument order stays exactly as it is, so the values passed don't change. I'll check that ChartProps' parameter names are also low-then-high, so every layer agrees. No new test is needed, but any existing chart range test should still pass unchanged.